The report tests check the underlying data but not what users actually see. An automatic report's type, schedule, time range and delivery method are checked only as raw byte codes, not as their Polish display names. The annual work card shows no check that a day without a schedule appears blank. The work schedule list has no check of its column headers or of its switched "employees as rows" layout. The report preview is not checked for the values next to its totals. Regressions in these displayed texts would go unnoticed, so the tests should pin them down.

Right now each of these tests stops at the data layer. The automatic report test reads the single report from IReportAutomaticProxyService and compares Name, Type, ExecutionTime, TimeRangeType, DataTransferType, NetworkPath and Who as raw values such as (byte)1 and (byte)5. The annual work card test pulls an AnnualWorkCardRow out of the grid's DataSource and checks SumCalculatedTime4 as a null TimeSpan. The work schedule list test inspects the DataTable behind gridControlSource. The preview test only looks for the employee label and the date range. None of them checks the text that is finally rendered, and that text is where mapping and formatting bugs would show.

For the automatic report, I can assert the display-name properties the report already exposes: TypeDisplayName, ExecutionDateTypeDisplayName, TimeRangeTypeDisplayName and DataTransferTypeDisplayName. The fixture is a group report run daily over the current month and saved to disk. So the expected strings are "Raport grupowy", "Codziennie", "Bieżący miesiąc" and "Zapisz na dysku". I compare them as one tuple, like the existing assertion, so a single failure message shows all four.

For the annual work card, a null SumCalculatedTime4 in the row model does not prove what the user sees. A formatter could still turn it into "00:00" or some placeholder. I want the cell's display text. The grid view is a private field, gridViewReportDetails, so I get it by reflection with NonPublic | Instance. I keep it as dynamic, probably to avoid tying the test to the grid library's types. Then I assert that GetRowCellDisplayText(0, "SumCalculatedTime4") is empty, and name the case "a day without a schedule".

The work schedule list has two concerns. First, columns are keyed by employee id, but the header should show the employee's name. So I fetch gridViewSource the same reflective way and check that the caption of the column named _employeeId.ToString() is "Nowak Jan". Second, the view can switch its layout. No public entry point is assumed here, so I call the private BtnChangeViewOnClick handler with a null sender and EventArgs.Empty, as a click would. After that, the row for the employee should show "8-16" under the "02.03.2026" column. That matches the DataTable assertion earlier in the same test, so the pivot must keep the value and not just move headers around. I read row 0 because there is only one employee. If the fixture grows, this index would need revisiting.

For the report preview, the cells are already flattened into a list of strings. Rather than hard-code a cell position, I skip to the "Godziny pracy wg kalendarza" label and take the next element. It should be "16:00", the same total that appears as the last row in the schedule table. ElementAtOrDefault keeps a missing label from throwing, so the failure reads as a clear mismatch against null.

No production code needs to change. The assertions rely on members that the test can already reach, directly or by reflection. The reflection names are brittle by nature: a renamed private field or handler would surface as a null reference, not a clear message. That is acceptable for tests that are deliberately tied to the view. Together these tests lock in the display mapping, blank rendering for missing values, the header captions, the pivot's contents, and the value next to the totals label.